The shared ready-state enumeration that every assigned unit reports through is moving to a single pair of success and failure member names, and sibling units are already being switched over. This unit (AU4x8309) still compares against and returns the old success member and checks the old exception member. Once the enumeration drops those names, the unit will fail to build. The unit should express the same outcomes in the new vocabulary. Every phase must keep exactly its current behaviour: which checks stop early, what is returned, and when working files are closed.

Each phase of AU4x8309 follows the same pattern. It calls a helper from My.Component, stores the result in returnState, and tests it with "If Not returnState.ReadyState = ... EnuReadyState.True". When that test fails it writes the end trace and returns the state unchanged. PreInit does this for IsValidApplication. PreTest chains CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK and IsCommentOK. TestComplete does the same for CommonTasks, IsInEditMode, CloseOtherFiles and CloseAllFilesInJalralorFolders. Test builds new states with EnuReadyState.True. The special branch in TestComplete compares against EnuReadyState.Exception.

The shared enumeration is being normalised to Ok for success and Ko for failure. Other units are moving there from different spellings: AU4x8423 from True, AU4x8815 from RS_Ok. Once True and Exception disappear, every reference here probably breaks the build. So the work is a rename in this file. There is no logic to redesign.

One option is to keep True and Exception as aliases inside the enumeration so this file could stay as it is. I am not doing that. It leaves two names for one meaning, and the point of the exercise is that every unit speaks the same vocabulary. I also consider rewriting "If Not x = y" as "x <> y", as AU4x8423 does. I leave that alone: it is behaviour-neutral noise, and keeping the existing shape makes the rename easy to review.

The mapping needs care. Every success comparison and every success return moves from True to Ok. The one branch in TestComplete that tests for Exception has to become Ko, not Ok. That branch runs only after the state is already known to be non-success. Inside it, CloseAllFilesInJalralorFolders runs, and if that close fails its own state replaces the original. Mapping Exception to the wrong member would either never close the working-folder files or make the branch unreachable. I also need to confirm that Ko really is the member CommonTasks now uses for what Exception meant, and not some other failure member. That needs a look at the enumeration and at CommonTasks.

Test is a subtle case I must not "fix" by accident. When the window has no freeze panes or split, has row freeze panes, has hidden columns, has only column 1 frozen, has more than 2 frozen columns, or has ScrollColumn other than 11, it sets Score to 0 and a message. It still returns the success state. The ready state reports that the phase ran, not the pupil's grade, so all those returns become Ok as well, along with the final return after the Try block. Nothing else in the file seems to depend on the old names. Any other reference, in this class or in shared helpers that construct these states, still needs a search before I build.

A test should cover several things. With every precondition met, PreInit, PreTest and TestComplete each return Ok. Make one PreTest helper, such as IsSheetNumberOK, return a non-success state, and check that PreTest hands it back untouched without calling the later checks. In Test, a workbook lacking freeze panes and split should give Score 0 with the Html_Response_B message and an Ok state. A correctly arranged one should give Score 100. Finally, when CommonTasks yields Ko in TestComplete, check that the working-folder files are closed. If that close fails, its state should be the one returned.